The save and load code in PlayerInventory is harder to read than it should be. The loop variables in the serialization loops carry an opaque single-letter name, the load path reuses the cases counter to hold the length of the weapons array (which needs a comment to explain it), and a couple of casts do nothing. I want this cleaned up so the intent is obvious to the next person touching inventory persistence. The saved JSON format and the load behaviour must stay exactly the same, because existing player saves have to keep loading.

Right now Save walks the cases dictionary and the weapons list with a loop variable named O. In the cases loop it is a key/value pair written out as "id" and "cnt". In the weapons loop it is an item that is type-tested as WeaponItem or StickerItem. The name says nothing about either. In Load, after the rarity filter is read, casesCount is overwritten with the count of Node["weapons"] and then used as the loop bound for weapons. A comment is there only to warn readers about that reuse. Two casts are also redundant: an explicit int cast on an AsInt result when reading "ph", and an explicit double cast on filterValue in the MinValue branch.

I'm treating this as a readability pass with no functional change. I'll rename the cases loop variable to pair and the weapons loop variable to w. In Load I'll give the weapons length its own local, weaponsCount, and delete the comment that only existed to explain the reuse. I'll also drop both redundant casts. AsInt already returns an int. The MinValue branch already converts filterValue to a double without help, and I'm assuming it's an integral type, so the explicit cast adds nothing. I could add helper methods for the JSON writing, but that's a bigger change than the problem calls for. Narrow renames keep the JSON keys and control flow obviously identical.

The one thing to check carefully is that casesCount isn't read after the weapons loop expecting the weapons length. Once it stops being reassigned, any later read would see the cases count instead, which would change behaviour. I need to look at the rest of Load for such a read. The ordering notes in the comments still hold: jsonCases is attached before it is filled, a weapon always gets "fl", and a sticker never does. I'm not touching those rules, only the names around them. Nothing outside this method should need to change, since the renamed variables are all local.

A test should save an inventory containing cases, weapons with and without a phase and with stickers, plus loose stickers. It should then reload that data and check the result matches field for field. It should also confirm the raw JSON is byte-identical to what the current code produces. A MinValue filter test at a boundary price, where price equals the value, would confirm the greater-or-equal comparison is unchanged.